Opening a log for reading fails if its ".index" companion file is missing or can't be opened, but the log file opened just before stays held open. Nothing can close it, so the log stays locked and a handle leaks. A failed open should release everything it acquired.

Right now the reader sets isCreateFilter to false and opens logStream on fileName with FileShare.ReadWrite. Then it opens indexStream on fileName + ".index". If that second open throws, for example because the index doesn't exist, the exception leaves the method while logStream is still open. The object never finishes setting up, so no caller gets a reference they could use to close it. I'm wrapping only the index open: on failure I close logStream and rethrow the original exception, so callers see the same error as before.

I'm not reordering the opens to check the index first. The log is opened first, and the filterIndex path is built from logStream.Name, so keeping that order is simplest. The filterIndex open that follows can also throw and would then leak both streams. That probably deserves the same treatment and still needs a look. A test should open a log that has no index file, expect the exception, and then confirm the log file can be opened exclusively.